The task item importer in the Outlook stub still refers to the import result as the Outlook-access `ImportResult` and still calls `CategoriesManager` the old way. The other importers and the synchronizer now use the core-level `ImportResult` and the newer category-relation calls. Bring the task importer in line so it builds against the shared types. Its import, removal and permission-warning paths should return the same kinds of results as before. Category relations written during a task import should be handled the same way as in the calendar and mail importers.

Today the task importer's `RequiresPostImportChanges`, `Import` and `RemoveFromDatabase` all use `OutlookAccess.ImportResult` in their signatures and return values. The synchronizer's `SynchronizeSynchronously`, `ShowImportFailedMessage` and the new `GetImportFailedResultMessage` now take and return a plain `ImportResult`. The mail importer does the same. Because these are overrides of a shared base, the overriding signatures must name the same type the base uses. The task importer will not line up until it does. The fix is to use the unqualified `ImportResult` everywhere in this file: Failed, Success and Success_NoAction. The return points stay exactly where they are. The result values keep their current meaning.

Category handling is the second part. In `Import` the code builds a `CategoriesManager` with `processExceptions: false`. It then calls `CreateCategoriesRelations` twice with named arguments. The first call adds the default categories for a new item; the second syncs the categories read from Outlook. I'm switching to the two-argument constructor and positional booleans. That matches the calendar importer, which now passes `true, false` explicitly, and the mail importer, which passes `true, false` when copying categories from its parent. The mail importer still uses a three-argument constructor with `false`. So the overload with an exception flag probably still exists. I need to check what the two-argument form defaults to before I rely on it. If that default is not `false`, category errors during task import will surface differently.

The behavioural point I want to be deliberate about is the sync call. It currently passes `processCategoryColorsFromSettings: false`. I'm passing `true` there. Colors for synced Outlook categories will then come from settings, as they already do for the default-category call, the calendar call and the mail call. The modification flag stays `!isNewDatabaseItem` in the sync call and `false` in the default-category call. This is a real change for tasks, not just a rename. A test should confirm that a synced category gets its color from settings.

The permission warning in the field-setting path becomes a bare `Logger.LogWarning` instead of `this.Logger`. That suggests `Logger` is now reachable without an instance, perhaps as a static member on the base. I should confirm that, so the warning text about the field, the item GUID and the folder name still gets logged.

Edge cases stay as they are. If the store fails to save the item, the importer still returns Failed. When `RemoveeWayTasks` is off, or there is no TASKSOLVER relation, removal still returns Success_NoAction. An IMAP store still skips the category sync. A null `this.categories` still becomes an empty array. `RequiresPostImportChanges` still ignores its argument and looks only at `ShouldAddDefaultCategories`.

Tests should check the following. Import returns the core `ImportResult.Success` on a normal save and `Failed` when `SaveItem` returns false. Removal returns `Success_NoAction` in both early-exit cases. For a new item with default categorizing enabled, the relations come from `CategorizedSavedTaskCategories`. With task category sync on and a non-IMAP store, the Outlook categories are related, and modification is allowed only for items that already exist. A completed-status change without permission should log the warning and leave the field unchanged.